The wall and member section design entry points expect section data in the analysis model's units: metres or feet for thickness, dimensions and covers, kPa or ksf for strengths and moduli, and kN/m3 or kcf for unit weight. Steel areas and spacings also come back in m2, m2/m and m (or ft equivalents). That is not how engineers work with sections. They want to enter mm, MPa and kg/m3 (or in, ksi and pcf) and read bar areas in mm2 and mm2/m and spacings in mm (or in2, in2/ft and in). Forces and moments should stay as they are.

Today SetFlag sets the DesignState factors that take the model units into lb, in and psi. The section routines, ComputeSectionCapacity and SetDesignParameters, assume that thickness, covers, flange and web sizes, strengths, moduli and unit weight all arrive in those same model units. On the output side, the getters copy areas and spacings straight out of DesignState in model units. A caller working in section units has to scale every value by hand, both going in and coming out. Because the numbers are only off by constant factors, a mistake there produces a design that looks plausible but is wrong, and nothing flags it.

I could change the SetFlag factors themselves. I won't, because those factors also carry the forces and moments from the analysis, and those must stay in model units. The cleaner fix is a small conversion layer at the public boundary. I'll keep the chosen unit system in a static byte, metricUnits, assigned in SetFlag. From it I derive three factors. SectionLength is 0.001 for metric and 1/12 for imperial. Stress is 1000 or 144. Weight is 0.00980665 or 0.001. At the top of ComputeSectionCapacity and SetDesignParameters I scale the length, stress and unit-weight arguments into model units. These are value parameters, so rescaling them in place leaves the caller's values untouched. Reinforcement ratios and the min/max limits are dimensionless, so I leave them alone.

On output, steel areas and areas per length are divided by SectionLength squared. That turns m2/m into mm2/m and ft2/ft into in2/ft. Spacings are divided by SectionLength once. Moments, shears, combination indices and status bytes are not rescaled. For the total-reinforcement getter, I convert the flexure, torsion and total areas and the transverse terms after totalArea and totalTransverse have been summed, so each sum is scaled exactly once.

ComputeBearingStress needs more care. It converts unitWeight and compressiveStrength on entry. It returns a multiplier and an exponent, with exponent 0.5, and the caller probably evaluates stress as multiplier times f'c to that exponent. For that formula to take and give reference stress units, the multiplier has to pick up Stress raised to (exponent − 1). Applying that after exponent is set keeps the two values consistent. The Gamma and unitWeight guard still returns 1 for non-positive values, and scaling does not change the sign, so the guard behaves as before.

Edge cases: metricUnits defaults to 1, so a caller that never calls SetFlag gets metric reference units. Any value other than 1 selects imperial, which matches how the existing `metric == 1` branch reads. The input scaling runs before the index range check. That costs nothing on the error path. The same entry points exist in sibling classes in other namespaces, which receive the identical conversion block. Any remaining copies, and all callers that currently pre-scale to model units, still need a look, or values will be converted twice.

A test should call SetFlag(1) and compare two runs: one with 300 mm, MPa and kg/m3, one with the old 0.3 m, kPa and kN/m3. The design should be identical, and the returned areas should be exactly 1e6 times the old ones, with spacings 1000 times. The imperial case with in, ksi and pcf should match the old ft, ksf and kcf results with factors of 144 and 12. The bearing multiplier combined with f'c in MPa should reproduce the old stress divided by 1000.